Several generated construct wrappers in the CodeDeploy, RDS and Lambda namespaces type their Env and Stack properties against types in the Amazon.CDK.Lib namespace. The shared resource contracts live elsewhere, so these properties no longer line up with them. The wrappers should expose the shared environment interface and stack type so consumers get consistent, compatible types.

In this CodeDeploy wrapper, Env is declared as Amazon.CDK.Lib.IResourceEnvironment and Stack as Amazon.CDK.Lib.Stack, and each getter reads the value through GetInstanceProperty with the same type argument. The comment above the Env getter says these properties come from the shared resource contracts. The referenced namespace does not match that: the environment interface belongs in Amazon.CDK.Interfaces and the stack class in Amazon.CDK. I am retargeting both the declared return type and the GetInstanceProperty type argument. If only one of them changes, the getter either fails to compile or hands back a type that does not match what the property promises.

The JsiiProperty attributes stay as they are. The jsii fqns "bellatia-cdk-lib.ResourceEnvironment" and "bellatia-cdk-lib.Stack" are unchanged, because only the .NET mapping moves. Node is untouched. The same edit has to go into the sibling wrappers in CodeDeploy, RDS and Lambda, and probably other generated files too, so I will search the project for any remaining Amazon.CDK.Lib references. A build of the wrappers is the main check. A test that reads Env and Stack from a constructed resource should confirm the values resolve to the Interfaces and core types.